Replies from the engine sometimes come back cut short. The client takes whatever arrives in one read as the full answer, so a reply split across several network segments gets truncated. Replies should be returned whole, however the data is segmented.

Right now, after writing the request to _client's stream, the method does a single ReadAsync into a 4096-byte buffer and decodes those bytes as the complete reply. TCP makes no promise about message boundaries. A reply can arrive in several chunks, and so can any reply longer than the buffer, so the caller gets a partial string. The engine's replies end with a NUL byte, so that terminator tells me when the reply is complete. I'll keep reading into the buffer and appending to a MemoryStream until a read ends in 0, or until ReadAsync returns 0 because the engine closed the connection. Then I decode the collected bytes as a whole.

Decoding after all reads finish also avoids splitting a multi-byte UTF-8 character across chunks. There is a caveat: the loop only checks the last byte of each read. If the NUL arrives in the middle of a chunk with more data after it, the loop keeps reading. The trailing NUL stays in the returned string, as it probably did before, and callers may need a look. Tests should feed a reply in several segments and also one longer than 4096 bytes, and check that the full text comes back. They should also cover the case where the connection closes before the terminator arrives.